When the drive's transfer monitor call itself fails, the anomaly-detection model ignores the failure and keeps polling on whatever status is left over. This can leave the specimen-data and trace-data transfers spinning with no end, or deciding on a stale status. A failed monitor call should end the wait and be reported as a failed transfer, so that the specimen-info and latest-detection requests reply with -1 instead of hanging.

The three polling loops call YeAnomalyDetectionTransferSpecimenDataMonitorIF or YeAnomalyDetectionTransferTraceDataMonitorIF and throw away the uint they return. They then read monstatus.execute_status as if it were fresh. The specimen loop has no delay or timeout and keeps going while the status is RUN or UNUSED. The trace loops keep going while it is EXECUTION. If the call fails and leaves monstatus unchanged, the loop can keep reading the same status and never end, or it can act on a status the drive never reported. The fix is to treat any return other than 1 as a failed call and leave the loop at once. I put the check before anything reads monstatus. In the specimen loop that means the COMPLETION check is skipped, so the result probably stays at failure, which fits the comment that any other outcome ends as a failure. In the status-reporting trace loop, the ref status is not overwritten on a failed call, so the caller keeps the last real status. I could add a retry or a timeout instead, but neither loop has one today, and an early exit uses the failure path that is already there.

The third wait still returns true whatever happens. Only its wait condition gains the exit. A test should put in place a servo whose monitor calls return 0, then check that both GetSpecimenInfoAsync and GetLatestAnomalyDetectionExecuteAsync reply with -1 rather than hanging.